When a villager looks for a place to build a campfire near a building, the spot search keeps retrying with a slightly wider radius and has no upper bound. If the area around the building is crowded or lacks ground, the search can run effectively forever, recursing deeper each time, which risks a hang or stack overflow. The search should give up after a reasonable number of attempts, and the task should then fail cleanly.

Right now RandomGroundPoint picks a random point around the center and checks two things: an OverlapSphere of radius 1 on mask 268538880 must find nothing, and a downward Raycast of 100 on mask 256 must hit ground. If either check fails, it calls itself with the radius 0.1 larger. Nothing stops that recursion, so in a blocked or groundless area every call adds a stack frame until a valid point turns up, and one may never turn up. I'll turn the recursion into a loop capped at 200 tries that grows the radius by 0.1 each time. That removes the stack growth, and the loop is a natural place for the cap.

Returning a sentinel Vector3 on failure would be ambiguous, so the method returns a bool and passes the point through an out parameter, set to center on failure so the parameter is always assigned. In OnUpdate, a false result makes the task return TaskStatus.Failure before position.Value is assigned. I need to check that this early return is correct. makingCampfire has already been set to true by that point, just as it is before the existing CheckSphere check, and I should confirm how that flag is cleared on failure elsewhere. A test should run with an area that is fully obstructed or has no ground and confirm the task returns Failure without hanging. A normal open area should still give a valid position.